Opening the game a second time on the same day wipes the player's consecutive-play-days streak back to zero. That is wrong, because the player is still on the streak. A same-day replay should keep the current run untouched. Only a real gap in days should reset it.

In Start the code computes today as whole local days since 1 Jan 0001 and compares it with the stored LastPlayDay. If LastPlayDay equals today - 1, CurrentSeveralPlayDays is incremented and MaxSeveralPlayDays may be raised. Every other case, including LastPlayDay equal to today, falls into the else branch, which sets CurrentSeveralPlayDays to 0. So any second launch on the same day destroys the streak, probably because LastPlayDay has already been set to today by the first launch.

The fix is to narrow the reset: the else branch should only zero the run when LastPlayDay differs from today, and a same-day play leaves both counters as they are. I prefer this over skipping the whole block early, because it keeps the yesterday/gap logic in one place. The update of LastPlayDay later in Start still needs a look, to confirm it runs on every launch. Tests should cover a launch yesterday, a launch today, a gap of two or more days, and a first-ever launch with the default 0.